Chart values go wrong when the UI runs under a culture that uses a comma as the decimal separator. A numeric cell such as 1.5 can plot as 15 or throw. Points should parse identically under every culture for both series shapes.

Both places that build chart points, the SeriesPoint.Y path and the series.data path, turn point[firstSelectedIndex] into text with ToString() and then parse that text with double.Parse under the invariant culture. That works when the cell is already a string like "1.5". But when it holds a boxed double or decimal, ToString() formats it with the current culture, so under de-DE it produces "1,5". Parsed as invariant, that gives 15 or a format error. The comment already promises that parsing stays the same under any UI culture, so the formatting step is where that promise breaks.

I'll keep the double.Parse call and route the value through Convert.ToString with CultureInfo.InvariantCulture, which formats IFormattable values in invariant form and leaves strings untouched. A null still falls back to "0", and non-numeric text still throws as the comment says. Swapping to Convert.ToDouble is the other option, but it would change how strings are handled, so I'm not using it. A test should set a comma-decimal culture, feed boxed doubles and strings to both series shapes, and expect 1.5, with null giving 0.